Toolbox can find or create a single diagram by name in a package, but it cannot list all diagrams of a given type, such as "Logical", within a package. Callers need that list to work on existing diagrams without guessing their names or creating duplicates.

Today CoreElementLogic.FindOrCreateDiagram takes a package, a diagram type such as "Logical" and a stereotype string such as "MDG=TORDEVIA". It returns one diagram whose name is built from the package name and the type, for example "Functions-Logical". Nothing answers "which diagrams of this type already live in this package?", so a caller has to know the naming scheme. I want a helper that takes the repository, a diagram type and a package, and returns the matching diagrams as a sequence, so callers can project them, for example to DiagramID.

The match should use the diagram's type, not its name, so it does not depend on the naming scheme. I still need to decide whether it looks only at the package's direct diagrams or also into sub-packages. Keeping it to the given package probably fits the tests best. The test should pin down exactly one result: after FindOrCreateDiagram creates the Logical diagram, extracting Logical diagrams returns only that DiagramID. The test should pass a package re-fetched with GetPackageByID, so the check runs against fresh repository state and not a stale cached diagram collection.